In the WebApi checksum-comparison method, the local that holds the ecospace fetched from ServicesLogic is named ecoSpaceD. The trailing "D" carries no meaning and reads like a leftover. It should be a plain, descriptive name that matches how ecospaces are referred to elsewhere, so the method is easier to read and maintain. Behaviour must not change.

The method gets a database id from TypeNamePrefix() and fetches an ecospace with ServicesLogic.GetEcoSpaceX. It returns an empty string if the ecospace is null or if its TypeSystem.CheckSum equals the incoming checksum. Otherwise it returns GetCheckSumData() when the type system is an Eco.UmlRt.Impl.EcoTypeSystem, or a fixed explanatory message when it is not. In every case where the ecospace is not null, the finally block hands the ecospace back with ServicesLogic.ReturnEcoSpace. The only problem is the name ecoSpaceD: it is unclear what the suffix is meant to signal, and it makes the code look as if there were a second ecospace variable to tell apart.

I am renaming it to ecoSpace in every place it is used: the null check, the checksum comparison, the type test and cast, and the ReturnEcoSpace call in finally. Since the name is local, nothing outside the method depends on it. Every use has to be covered so the method still compiles and still returns the same ecospace it fetched. The control flow and return values stay exactly the same, so there is no new behaviour for a test to pin down. The existing checksum-match and mismatch paths should simply keep passing.